Pressing the HUD zoom button during a mission does not work as intended. The camera rig's `targetting` is never linked to the player's spawned ship, so zooming cannot pass its zoom type to the ship. The camera should follow the ship once it spawns, and zooming before then should not fail.

GameCamera exposes `targetting`, and CameraZoom.Zoom writes `gameCamera.targetting.zoomType = zoomtype` on every zoom step. Nothing in the camera ever fills that field, though. The rig lives in the shared essentials, while the ship is spawned later and announces itself through EventManager.RegisterPlayer. So `targetting` probably stays null, and the first zoom throws before any field of view, distance or height changes. I'll have the camera subscribe to EventManager.OnRegisterPlayer in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed rig doesn't keep a stale handler. The handler takes the Targetting off the registered transform. I prefer this to a FindObjectOfType lookup in Start, because the ship may not exist yet, and a respawned ship re-registering would be picked up too.

A zoom can still happen before any ship registers. CameraZoom therefore also needs a null check around the zoomType assignment, while the camera values still change. I'll update the class summary to say where `targetting` comes from. A test should spawn the ship, tap Zoom through each level and back, and check FieldOfView, ZoomDistance, height and MinYawAngle at each step. It should also check that the ship's Targetting ends up with the Hybrid zoom type.